The dependency injector implementation still pulls module/registration types and the assisted-injection initializer from the external Prirenor.Injection.Registration and Prirenor.Injection.AssistedFactory namespaces. It should use the project's own equivalents under PrireNor.Commons.DependencyInjection, so that applications can be built from their modules' registrations.

This file's imports still pull in Prirenor.Injection.AssistedFactory and Prirenor.Injection.Registration for its module and registration types. Other files that are moving to the project's own types already do this. The internal injector interface now uses PrireNor.Commons.DependencyInjection.Modules and constrains RegisterAssistedInjectionInitializer to the unqualified IAssistedInjectionInitializer. The assisted-injection utilities import the ByMethod namespace instead of Prirenor.Injection.AssistedFactory. If this file keeps the old imports, names like IModule or IBinder either clash or refer to the external versions, which would no longer line up with the interfaces it implements.

So I drop Prirenor.Injection.AssistedFactory and replace Prirenor.Injection.Registration with PrireNor.Commons.DependencyInjection.Modules. The initializer type probably now comes through the ByMethod namespace, so this file's imports of that namespace still need a check. IApplication still lives in Prirenor.Injection.Registration, and callers alias it. A test should build an application from a module and check that singletons resolve to the same instance, and that resolving a dependency nobody registered fails.